DocListPropertyType carries two sets of names for the same column types: the *Value members plus a duplicate set (String, Integer, Boolean, …, Object). Consumers mix them, so mapping to DataSourceSchemaPropertyType needs fallbacks. The enum should have one name per type, matching DataSourceSchemaPropertyType.

Today the constructor turns each DocListPropertyType into a DataSourceSchemaPropertyType by name, using a chain of fallbacks. It first tries TryParse on the plain name. Then it tries the name with "Value" appended. After that it special-cases Integer to IntValue, and anything else falls to ObjectValue. That chain exists only because the enum has duplicate members, String = 12 through Object = 23, next to the *Value ones. Integer and Float don't line up by name: Integer needs the special case, and Float probably drops silently to ObjectValue. Once those duplicates go and every caller uses the *Value names, a direct name-based parse is enough.

I'm using Enum.Parse rather than keeping TryParse with an ObjectValue fallback. Any name that doesn't match should now throw, not be quietly mapped to ObjectValue. One thing still needs a look: members such as COMBO, FILESIZE, ENUM and NONE. If schemas passed here can contain them, and DataSourceSchemaPropertyType has no member of the same name, the parse will throw. Other code has to move over too: the switch in DocList, the ToDocListPropertyType mapping, the ExtensionIcon insert, and the Boolean filter check. A test should check that every *Value member maps to the DataSourceSchemaPropertyType with the same name, in the same order.